If the user presses the record button and releases the touch somewhere other than the button, the button goes back to its normal state, but the platform recording is never cancelled and keeps running. Releasing off the button should abort any recording in progress, the same as an explicit cancel.

On release, the handler only finishes the recording if the touch ends over the button itself and mState is Pressed. For a release anywhere else, it sets WaitForCanceled, unsubscribes events and drops straight back to Normal. It never calls PlatformScript.Instance.cancelRecord, so a recording started on press keeps going with nothing attached to it. The comment even says cancelRecord is skipped on this path. I want the off-button release to cancel for real and to reset the canceled and isCanceling flags the way a normal cancel probably does.

I capture whether mState differs from Normal before the first SetState call overwrites it. That way cancelRecord only fires when a recording could actually be in progress, and it is not called for a stray release in the idle state. Afterwards I still set Normal as before. A test should check that releasing off the button after a press calls cancelRecord exactly once and sets canceled, and that releasing while Normal does not call it.